The flow-test scene helper has no way to exercise the game's dialogues or cage rooms. A test can boot, start a new game and enter a stage. It cannot read a tutorial or event conversation through Language_UI to its end, and the cage menu that Princess_Zone drives has nothing in the scene to act on. The wanted outcome is that dialogue tests (the first training visit explaining controls, events, cages) can read the lines shown, and cage-room tests can open each room. This covers jobs 7 and 25.

FlowScene already has a generic ClickThrough that advances a shown panel through a "next" image and collects the text read on each page. It also has RunUntil and Saved. What it lacks is a short entry point for the one dialogue every job here uses: the Language_UI cut-scene box under UI_focus.focus_CutScenes, advanced through LangUI.ImageNext and read from LangUI.Text_Message. I'll wrap ClickThrough in a one-liner with those fixed and take a done predicate, such as GM.Skip_Training. I'll give it a more generous default time (90 seconds) because tutorials run to several pages. The first dialogue test pins the five controller-dependent lines, the speaker name, the panel closing, and what gets saved. The training stage also has to be active in the built scene, since nothing in the code unlocks it.

The cage menu is harder. Princess_Zone is a MonoBehaviour that expects its canvases and buttons wired up in the editor, and the kept UIManager has none of that. I'd rather build it on demand than in the shared scene setup, so other tests stay untouched. I'll put a Cage_Button with an Animator under UiObject[18], add Princess_Zone to it, and point Cage_Canvas at itself. Room_Canvas, CutScenes_Message and Red_Room come from UI_focus. Clicking the button calls Princess_Room.

Each of the seven focus_Room buttons must call its own Princess_Room_N. Rather than write seven lambdas I'll bind them with Delegate.CreateDelegate by name. That fails loudly if a method is missing, which is what I want. Each button also gets UI_Room_Navigation with No_ set to its zero-based index. I need to check that focus_Room has at least seven entries. The build runs inside Engine.Build with one frame after it, so Awake and Start have run before a test clicks anything.